On the identity cards, a student photo can be drawn wrongly inside its 58pt-wide slot. A tall photo is capped by the body band's height, so it can be cropped or overflow the slot. Photos should scale to fit both the slot's width and height, keeping their proportions.

Right now the photo slot is a ConstantItem(58) that is top-aligned and capped with MaxHeight(_bodyHeight). Inside it, the image gets a corner radius, a thin grey border and Image(photo). The comment above it says the photo is drawn without FitArea, so only the 58pt width bounds the aspect ratio. The default image scaling fits the width. That means a portrait photo whose scaled height exceeds _bodyHeight runs into the MaxHeight cap and gets clipped, or it fails layout instead of shrinking.

I'll chain FitArea() onto the image. It then scales to whichever of width or height is tighter and keeps its ratio. I'll also update the comment so it describes this. I'm not removing MaxHeight, because it still defines the band limit that FitArea respects. The placeholder branch in the else stays the same. A test should render a very tall photo and a very wide one and check that each stays inside 58pt by _bodyHeight without distortion.